The codebase carries small readability problems that make it harder to follow. A few names don't match what they hold, some local variables and wrappers add nothing, and some expressions have stray parentheses. I'd like a behaviour-neutral tidy-up so the code reads clearly, starting with the three-way choice dialog, where one constructor parameter name doesn't match the field it fills.

In the choice dialog, the `Choice` constructor takes a parameter called `head` and assigns it to `this.handle`. That mismatch makes a reader stop and check whether "head" means a header or something else. I'll rename the parameter to `handle` and keep the explicit `this.handle = handle` assignment so the field and parameter stay unambiguous. Callers pass arguments by position, so a positional call is unaffected; any caller using a named argument `head:` would break, and that is worth a quick search. In `Draw`, the cursor rectangle's width is written as `(32)`. I'll drop the parentheses so it matches the height of 32.

The same cleanup applies elsewhere. In another file, throwaway `xPos`/`yPos` locals that are both 0 get inlined into `new Vector2(0, 0)`. A redundant `new Rectangle?(...)` wrapper goes, since the implicit conversion does the same thing. In `Explosion`, `yCorrection` also holds x shifts (East adds 16 on X), so `offset` is the honest name. Nothing here should change output. The check is that the choice cursor and text still draw at the same positions and explosions spawn particles at the same points.